In the IVR scenario panel, Refresh never removes anything from the scenario list. A scenario deleted on the servers since the list was loaded stays listed until the panel is reopened. Refresh should show the servers' current scenarios, so that deleted ones go away.

Today miRefresh_Click loops over m_oProviders and asks each non-null provider for its scenarios. It adds a row for each name that isRegScenario does not already find in lvScenario. That check is what keeps a scenario shared by several servers, or re-reported on a repeated refresh, down to one row, with the path from the first server that reported it. It only adds, though. A row whose scenario no longer exists on any server is never touched, so it survives every refresh.

The simplest fix is to clear lvScenario.Items at the start of miRefresh_Click and rebuild the list from what the providers return. I prefer that to comparing the old rows against the new names and deleting the missing ones. isRegScenario still handles duplicates across servers, and after the clear it handles those alone. I need to update the comment so it no longer mentions repeated refreshes. A test should put a stale row in lvScenario, invoke refresh with no providers, and expect the list to be empty.